Asking whether an account runs on a trial licence of the Planner product currently throws a not-implemented error, so anything that depends on it, such as a scheduled report run, fails outright. It should give a plain yes or no, with an optional message, so that trial accounts can be handled differently from full ones.

Today IsTrialLicense in LicenseUtil is a stub that throws NotImplementedException. The scheduler's GenerateReports now calls it with the current scope's Office365Account and showMessage set to false, to decide whether report rows get trimmed, so every scheduled run would stop there. I don't want a second, separate licence lookup here. ProductSetting.IsLicensedUser already answers for the product and hands back a LicenseInfo, so I'll ask it and then read that object's IsTrialLicense flag. I'll pass showMessage straight through, so the service can stay silent.

On edge cases, the account may be null when no one is signed in, since GetCurrentScope returns null then. I still need to check how IsLicensedUser copes with that. I'll use && so that licenseInfo is only read once the licence check has passed, because it may not be filled otherwise. The System using can go and PlannerAddIn.BE comes in. Tests should cover three cases: a licensed trial account gives true, a licensed full account gives false, and an unlicensed account gives false without throwing.